Opening an education contract whose instalment count is above one but which has no payment plan rows yet makes the page fail while it builds the instalment text. The page should load normally and leave the "N Taksit X amount" text empty when there is no plan row to read an amount from. Contracts that do have plan rows should show the same text as today.

Today ALRINIATaksitSayisiTutariEgitim checks only that TaksitSayisi.GetValueOrDefault() is greater than 1. It then runs getBorcluOdemePlaniBySorgu for the contract and reads Tables[0].Rows[0]["TaksitTutari"]. If the plan has no rows, Rows[0] throws, so the whole assignment fails instead of falling back to the empty string. The current comment says the inner TaksitSayisi check repeats an outer one, which means the empty-string branch is never reached from this path. Nothing in the expression guards the empty case.

I want to add a row-count condition to the same ternary, using dsTaksitTutari.Tables[0].Rows.Count > 0, so an empty plan falls through to "". This probably means dsTaksitTutari already holds this contract's plan rows earlier in the method. I still need to confirm it is filled from the same query before this line and cannot be null. I'm keeping the expression's other parts as they are, including the query that reads the amount, so I don't change the output for contracts that have rows. I'll also rewrite the comment so it states the empty-plan behaviour instead of calling the branch unreachable.

Tests should cover three cases. First, TaksitSayisi 8 with eight plan rows of 250 gives "8 Taksit X" followed by 250 in currency format. Second, TaksitSayisi above 1 with no plan rows gives the empty string and no exception. Third, a null or 1 TaksitSayisi still gives "".